The mission save/load and child-node messaging code in the Mission class is harder to read than it should be. Every loop over the child transforms casts `n.gameObject` to `GameObject`, even though it already is one. The parsing routines for saved state and scrolls hold their split pieces in a variable with the vague name `val`. I want this tidied so that the code reads clearly and the next person touching save compatibility can follow it. Behaviour must stay exactly the same: the same messages go to the same children, and the same strings produce the same state.

Right now Test, Work, StopLogic, the save-string builder and LoadFromString each iterate over the child transforms and write `(n.gameObject as GameObject)` before calling SendMessage or GetComponent. `Transform.gameObject` is already typed as GameObject, so the `as` is an identity conversion. It cannot fail and cannot produce null where the property itself would not. It only adds parentheses and suggests there is some runtime type question where there is none. LoadScrollsFromSave and LoadFromString both split their input into an array called `val`. That name says nothing about what the pieces are, and it reads like a single value. In LoadFromString the name matters more than usual, because the indices carry meaning: slot 0 is turn, 1 is step, 2 is gold, 3 is the scroll substring, and the per-node active flags follow.

The fix is purely cosmetic. I drop the redundant cast in every place it appears and rename `val` to `fields` in both parsers. I considered going further while I'm here. I could switch `GetComponent(typeof(MissionLogic)) as MissionLogic` to the generic form, or guard against a child lacking MissionLogic. Either would change semantics or widen the scope, and the request is to keep behaviour identical, so I leave those expressions alone apart from removing the cast inside them. For the same reason I don't touch the loop structure or the existing comments about the trailing ';' and positional flag matching.

The edge cases are the ones the parsers already handle, and they must come out unchanged. In LoadScrollsFromSave, an input with fewer than two fields returns early. The pair loop runs while `i < fields.Length - 1`, so the empty element after the trailing ';' is skipped. In LoadFromString, a child whose index is past the end of the array, or whose field is empty, is skipped with `continue`. That path does not increment `i`. I'm keeping that exactly as it is. The rename is local to each method, so nothing outside needs to change, though I should make sure no other member in the class is called `fields` and would be shadowed.

For tests, a round trip is the useful thing to pin down. A string produced by the save path, fed back through LoadFromString, should restore turn, step, gold, the scrolls and each child's isActive. A scroll string of "0" should add nothing, and a truncated flag list should leave the later nodes untouched. Those results should match what the code produces today.